On the Car License master grid, picking a province or country code should fill in the matching name cell next to it. Under Mono this instead makes the form re-enter its own cell-changed handler without end, so entering a car licence with province and country codes locks up. The names should be filled in once and the row should save normally on every runtime.

DG_Unit_CellValueChanged looks up the province description from RFPROVINCE and the country name from the country table. For each row found, it writes the result into cell 2 or cell 4. The summary already says that writing those cells raises CellValueChanged again for the same row, which repeats both lookups. On .NET that second pass is harmless: it writes values that are already in the cells, and the grid raises no event for an equal value. Mono does raise the event for an equal value, so every write triggers another pass, and the handler recurses without stopping.

The smallest fix is to write a name only when it differs from what the cell holds now, comparing with Object.Equals against the lookup's ToString value. That comparison copes with a cell whose value is Nothing or DBNull. A re-entrancy flag or detaching the handler would also work, but both add state to get wrong. Comparing values keeps the existing flow and still makes one extra pass on .NET for each name cell it writes. The doc comment should explain why the check is there. A test should open Car License, pick seeded province and country codes, save, and check that the stored row holds both codes and both names.